A few UI states go stale during play. When the "dirty deal" or "good cookie" achievement unlocks, its placeholder stays visible next to the real badge. Unlike the other achievements, it does not disappear. After minimizing the accusation or circumstantial notes window, or after a verdict closes them, reopening takes two clicks. Enlarging evidence in a new case can also take two clicks if the previous case left something enlarged. Each of these should take one click, and the placeholders should hide.

In Memory, the dirty-deal bribe path and the omi success branch activate dirtyDeal and goodCookie but never deactivate their placeholders, dirtyDealPlatzhalzer (the spelling is unclear, but that is the field's name) and goodCookiePlatzhalter. The other achievements' placeholders are already hidden. I'll turn each placeholder off right where its badge turns on. minimizeAccusation and minimizeCircumstantial move their windows off-screen but leave accusationOffen and circumstancialOffen true. The open handlers probably branch on those flags, so the first click after a minimize is spent "closing" an already hidden window. Clearing the flag inside each minimize method covers both the button and, probably, the verdict path, if that path goes through these methods. That still needs a look, but it beats scattering resets at call sites.

indiziendeaktivieren runs between cases and resets the point guards and omiCounter, but not indizMaximiert. The next indizMaximieren click therefore shrinks instead of enlarging. I'll reset it there and update the summary, which currently says the zoom flags are not reset. The A/B pair flags stay as they are. Tests should check that both placeholders are inactive after unlocking, that circumstancialOeffnen reopens at (1600, 550) after a minimize, and that accusationOeffnen reopens at (350, 550) after a verdict. They should also check that a single indizMaximieren click gives scale (2, 2), which makes the test helper's double-click workaround unnecessary.